Several validation rules for the corporate tax return hardcode their limits as bare numbers: the cap on the increase in shares, the 5% cap on exempt gifts, the fixed maximum for exempt gifts, and the minimum liberalities required when gifts are claimed. When these amounts are revised for a new assessment year, someone has to find and edit each literal by hand, and a missed one produces wrong validation results. The rules should take these limits from the shared tax-return parameters so that one update covers all of them.

Today f_corp_1107 rounds the increase in shares (SharesEnd minus SharesStart) to cents, with halves away from zero, and compares it against the literal 18750. The gifts rule caps attribute80 at 5% of attribute322, rounded through Afgerond, and otherwise at the literal 500000. f_corp_1405 requires Liberalities_D to be at least 40 whenever ExemptGifts_D is positive. These figures are legal amounts that change between years, and they already have a home in BiztaxAangifteParameters. Keeping them as literals here means the rules can drift from the values used elsewhere.

I'll point each comparison at the matching member: LimitExemptInvestmentReserve, RateShippingResultNotTonnageBased, MaximumBedragVrijgesteldeGiften and MinimumBedragLiberaliteitenBijGiften. Nothing else in this file changes. The comparison operators, the rounding step in f_corp_1107, the Afgerond call on the gift cap and the concepts that f_corp_1107 and f_corp_1405 mark all stay as they are. I'm reusing existing members rather than adding new ones, so I still need to check that each holds the value the rule expects today (18750, 0.05, 500000 and 40). I also need to check that each has a type that fits next to the doubles in these expressions. The link between the rate member's name and the 5% gift cap is unclear to me, so I'll confirm its value and its meaning before relying on it.

Tests should pin the boundaries the comments describe. For f_corp_1107, a share increase of 18750.004 passes, 18750.005 fails, and any decrease passes. For the gift cap, amounts just at and just over 5% of attribute322 should pass and fail after rounding, and the same goes for the fixed maximum. For f_corp_1405, liberalities of 40 pass and anything below fails when gifts are positive, and the rule always passes when there are no gifts.